The upgrade component cannot yet be driven by a sync job. Nothing starts an upgrade from the older database that the job's settings name. Planner item ids also cannot be built from a path and an item type. Both are needed so a sync import session can run the upgrade end to end.

Right now OnePlannerId keeps an item type in fItemType, but there is no way to set the path and type when an id is created. I will add a plain constructor for that. The equality comment stays true, since it relies on the path alone. The polling loop that waits for a document calls Module.Sleep(500). Inside namespace Upgrade, the name Module probably binds to Upgrade's own partial Module class, not the global one that declares Sleep. A bare using static would leave that lookup unclear, so I will write global::Module.Sleep explicitly. Sleep's extern declaration also leaves one global Module file, so where Sleep now lives still needs a look.

For the session, StartSession keeps the session in fSession and casts it to ISyncImportSession. It reads ConfigurationControl.SettingPath from JobSettings, with "" as the default. It opens that path through Biz.IManager.Open, wraps the result in a new UpgradeMgr and starts it. The cast assumes an import session. An unset path gets passed to Open as empty, and I have not checked how Open treats that. Tests should check that the configured path is the one opened and that the manager gets started.